The watch list panel leaks window resources: every modal dialog it opens (adding a stock, creating a watch list, finding a stock) is never disposed after it closes, and the same happens in other dialogs and drawing code across the application. The panel also sizes its list badly. The height is worked out from the control's bottom edge rather than its own height, so the list overruns when the panel is not at the top of its parent. On load, the first watch list should simply become the active one. I want these fixed so repeated use stays stable and the layout fits.

Today each handler in this panel builds a dialog, calls ShowDialog, and reads the result. The handlers are the add-stock path with UserTextInputDlg and VerifyWatchListItemName, btnAddGroup_Click with VerifyWatchListName, and the MetaStock branch that opens Common.FindStockDlg. None of them dispose the dialog. A form shown modally is hidden on close, not disposed, so its window handle and any GDI objects stay alive until the finalizer gets to them. In a charting tool where users add stocks and lists often, those build up. The same pattern shows up elsewhere: the area add and edit dialogs, the font dialog, the icon edit dialogs, and the updater. There are also brushes and a GraphicsPath in paint code that are created on every draw and never released.

The fix I prefer is to wrap each dialog in a using block and put the existing OK branch inside it. A using block disposes the dialog even if the OK branch throws. The other option would be explicit Dispose calls after the branch, but that skips disposal on an exception and is easier to forget. The values I read from the dialog, such as dlg.Value, dlg.SelectedSymbol, and NewText/NewFont, are all read inside the block before disposal. Nothing later in the method touches the dialog, so the order is safe. For FindStockDlg, I assign m_searchResult from SelectedSymbol inside the block. The symbol object should outlive the dialog, but I still need to check that it doesn't hold anything the dialog owns.

The layout bug is in the resize handler. m_lists.Height is computed as this.Bottom minus the logo, the current-stock group box, a 32 pixel margin, and the add-group button height. Bottom is Top plus Height in the parent's coordinates, so whenever the panel's Top is not zero the list comes out too tall by exactly that offset. The add and delete buttons, placed 8 pixels under m_lists.Bottom, then get pushed past the visible area. Using this.Height keeps the maths local to the control. The property grid panel has the same Bottom-versus-Height mistake in its size calculation, so I'll fix both together.

At load, if there is a first leaf, the code currently sets firstLeaf.Space to 100. That looks like a leftover that only resizes the first entry and does not select anything. What I want is for the first watch list to be the active one, so I'll set the active watch list index to 0 instead. I need to check that assigning 0 also expands or highlights the matching entry, and that it behaves when Program.WatchLists is empty. The firstLeaf null guard probably covers the empty case, but I want to confirm that.

Elsewhere, the paint code disposes the GraphicsPath in a finally block and wraps the brushes from BackBrush.GetBrush in using blocks. I still need to confirm that GetBrush returns a new brush each call and not a cached one, because disposing a shared brush would break later paints. In the updater, wrapping the HttpWebResponse in a using block closes the connection even if parsing throws.

For tests, I'd pin down a few things. First, after the add-stock, add-group, and find-stock dialogs close with either OK or Cancel, the dialog reports IsDisposed. Second, the OK path still inserts the item or list using the trimmed name. Third, with the panel placed at a non-zero Top, the list's bottom plus 8 equals the add button's Top and stays inside the panel. Finally, on load with at least one watch list, the first one is active.